The startup code and the confirmation and pin screens use cryptic or misleading local names for the stored user. They include `nu`, `fff`, `kkk`, `q` and `st`, and a helper called `GetSavedPin` that actually returns the whole saved user JSON. Readers can easily misread what is loaded and checked. Please rename these so they describe their contents, with no change in behaviour.

At startup, App reads `RalbevoMeetMe/currentuser.txt` with `PCLRead` and deserializes it into a `SavedUser` named `nu`. If that is null, or its `scanned` flag is false, it routes to `CustomScanPage`. The logic is fine, but `nu` says nothing about its contents. The other pages are worse. `GetSavedPin` returns the full user JSON, not a pin, and one comment even has to explain that. The encrypted login value is `st`, the raw stored strings are `fff` and `kkk`, and the stored pin string is `q`. I'll rename `nu` to `savedUser` here.

In the other two pages, the helper becomes `GetSavedUser`, and the JSON strings become `savedUserStr` and `latestUserStr`. The pin becomes `savedPin` and the encrypted value becomes `encryptedToken`. The helpers are private to each page, so I rename both definitions and their call sites together. The comment stays, minus the explanation the new name makes unnecessary. Nothing else should change: the null check, the `scanned` check and the navigation stay as they are. The existing paths are the ones to confirm still work: empty file, a user with `scanned` false, a scanned user, and the pin check.